The toolbars manager code is cluttered with redundant casts. The toolbars manager casts itself to interfaces it already implements when passing itself to collection initializers and constructors, and key-message handling double-casts WParam. The noise should go, leaving the same behaviour and more readable code.

In this file, during initialization, Tools and MergedTools are initialized with this cast to IToolsCollectionOwner, and the appearances collection is initialized with this cast to IImageListProvider. The class implements those interfaces, so the implicit conversion already applies and the casts are probably noise. Toolbars.Initialize already takes this with no cast, which shows the intended style. The risk is overload resolution. If Initialize, or the MergedToolsCollection constructor elsewhere, has more than one overload the manager could satisfy, dropping the cast could change which one gets picked or make the call ambiguous. I still need to check the overloads of those methods before I trust that the build stays clean.

The same cleanup applies elsewhere in the project. The MergedToolsCollection construction has the same kind of cast. In the key handling, (int)(IntPtr)msg.WParam can become (int)msg.WParam, and there the literal 121 becomes (int)Keys.F10. No new behaviour is expected. The existing tests should still pass, and it is worth a shortcut and F10 keyboard check to confirm the key dispatch still works.